The test Calculator has no constructor that can fail and no method with a by-reference parameter. Tests therefore cannot show that a throwing Platform-first constructor is not retried with the arguments alone, or that ref arguments come back through a proxy. Both behaviours need coverage.

Calculator has three constructors: none, an int offset, and a Platform plus a name. None of them throws, so a test cannot tell apart "no Platform-first constructor exists" from "the Platform-first constructor threw". The registry's retry is being narrowed to catch only MissingMethodException. To pin that down I make the Platform, string constructor reject an empty name with an ArgumentException. A registration with "" should then surface as a TargetInvocationException wrapping that ArgumentException. Under the old catch-all it would have fallen back to a constructor with just the string, which probably does not exist, so the error would change.

The proxy tests already check out parameters through Divide. They do not check ref. I add Twice(ref int), which doubles the value. A call with 4 must yield 8 on the caller side, which shows the value travels both ways. Non-empty names such as "calc" are not affected, so the existing Echo expectations should still hold.